The spawn-card loading and the boss-spawn request code in MithrixRunTweaks carry noise that makes them harder to read. There is a needless using for the async-operations namespace, a temporary handle variable, and an explicit nullable wrapper around the team index. The code should read plainly and behave exactly as it does now. This is part of a wider readability cleanup across the mods.

The card loader stores the result of Addressables.LoadAssetAsync<SpawnCard>(key) in an AsyncOperationHandle<SpawnCard> local only to call WaitForCompletion on it on the next line. That local is the only reason the file imports UnityEngine.ResourceManagement.AsyncOperations. I can chain WaitForCompletion directly and drop the using. The try/catch and the "if (card) return card" fallthrough stay as they are, so a failed or null load still behaves the same. The handle was never released before, so inlining it doesn't change ownership either.

In the DirectorSpawnRequest initializer, teamIndexOverride is set to new TeamIndex?(enc.teamIndex). The conversion from TeamIndex to the nullable is implicit, so assigning enc.teamIndex directly produces the same value. I'll check that nothing else in the file still uses the AsyncOperations namespace before removing the import. The only check needed is that it compiles and that spawned enemies still join enc.teamIndex.